Building the table from the Excel file leaves progress meters behind. Each time the command moves to a new stage (validating the Excel, then placing the table), a fresh progress meter replaces the old one, and the old one is never stopped or released. Only the last one is cleaned up at the end. Also, if the settings sheet has no title for a column, the header step crashes instead of leaving that header empty. Each stage's meter should close properly, and a missing title should produce a blank header.

Today `p` is reassigned twice with `new ProgressMeter()`. The first time is right after the `dbcnn.IsError` check, to show "Validando Excel:". The second is after the insertion-point prompt, to count planes. Only whatever `p` holds last is stopped and disposed in `finally`. The earlier meters stay started and undisposed, so a stale meter can hang on and its resources leak. The existing comment even says so. The fix is to end each meter before replacing it. Before the validation meter I call `p.Stop()` and `p.Dispose()`, because the first meter is still running there. Before the plane meter I only call `p.Dispose()`, assuming the validation meter is already stopped by that point. I still need to check that a Stop happens somewhere between validation and the prompt. I prefer this to adding more try/finally blocks, because the existing `finally` already handles the last meter.

The second problem is in header drawing. `tableParam[c].Title.Length` throws when a property row is missing from the settings. The comment says such entries keep their defaults, so `Title` can be null. Using `Title?.Length ?? 0` gives a width of 0. By the existing comment, a width of 0 or less keeps the style's default width. The header text then just has an empty title.

The comment about TABLE_SETTINGS also needs rewording. A missing sheet or failed column check probably ends the run through `IsError` with code "2", and a missing row keeps its defaults. Tests should check that running the command leaves no meter active, and that a settings row with a null Title draws an empty header without an exception.